When the client hits a problem while preparing or handling a validation, the pharmacy often gets nothing back. A non-numeric Financiador code is only logged, wrongly, as "1001 Convenio no Autorizado", and no error reply is written. A very short server response, or one without CodAccion, throws instead of being handled. A failed voucher download skips the backup and leaves the source file to be sent again. Stripping the client marker also deletes a Terminal element the pharmacy sent. Every file should end in a proper reply, with the original data intact.

Today the catch of the pre-send step logs every failure as "-(Error:1001) Convenio no Autorizado" and does nothing more. The most common cause is probably Convert.ToInt32 throwing on a Financiador code that is not numeric, which has nothing to do with authorisation. No reply file is written and the observer window shows nothing. I want that catch to report a 1003 "Error al procesar el Xml antes del envio", show it in the observer, write an error reply with generar_xlm_error and print the elapsed time, as the other steps already do.

Writing that reply needs pathRta and pathBkp, and here is the catch: definir_directorios only sets paths under adesfa "S" when a key in ClassSession.convenios matches. When nothing matches, the paths keep their old values, which are null on a new instance. If Convert failed, _idconvenio was never set, so nothing will match. I will make the per-agreement branch require ClassManejadorXml.comprobar_convenio(_idconvenio) as well, so any agreement that is unknown or not authorised falls through to the flat RTA, BKP and OPF folders under pathDirProg. I could instead set defaults in the catch alone, but then every other caller of definir_directorios could still end up with null paths. While I am in that method I will also pass nombre to String.Format as an argument. Right now it is concatenated into the format string itself, so a file name containing a brace would make Format throw.

On the response side, primer_paso_rtaValida runs outside any try and calls Substring(0, 13) to look for "ErrorHttpPost". A response shorter than 13 characters throws there. StartsWith gives the same answer on longer strings and simply returns false on shorter ones. In tercer_paso_rtaValida, a missing CodAccion makes IndexOf return -1 for both tags. The computed length is then negative and Substring throws to the caller. I will treat a negative length as an empty action code, so the flow continues and the later steps deal with the response. A response that has only the closing tag could still produce an odd slice, and that needs a look.

When the download or printing fails, the catch only logs error 1008, and cuarto_paso_rtaValida is never reached. No backup is written and the source file stays, so it will be sent again. Calling cuarto_paso_rtaValida from the catch as well means the response is still shown and backed up. One thing to check: cuarto_paso_rtaValida sits inside the same try, so if it is what throws, the catch calls it a second time.

When cleaning the response, the code removes the whole Terminal element whenever "<Bandera>Cliente</Bandera>" is present. That also deletes any Terminal data the pharmacy sent in the original file. I will remove only the Bandera node, then remove Terminal only if it has no children left. That covers both the case where the client added Terminal and the case where the pharmacy sent it.

The same changes are needed in the sibling handlers for other agreements: their catches, StartsWith, Terminal handling and definir_directorios. In one of them the catch also deletes the input, and I should check whether this one should as well. Tests should cover these cases: a non-numeric Financiador code gives a 1003 reply in the flat RTA folder; a two-character response passes the first step; a response without CodAccion no longer throws; a failed PDF download still writes the backup; a Terminal with its own data keeps that data; and a file name containing braces gets the right paths.